Updating an already-registered person does not report failure when the update SQL fails, for example when the ID is changed to one that is already in use. WritePersonTbl should return false in that case and leave the stored persons exactly as they were.

In update mode, WritePersonTbl catches the update exception, stores its message in ErrorMessage and logs it, then carries on. The caller in the person form even notes that update mode reports SQL failure through `update` rather than through the return value. So a caller that checks only the boolean can treat a failed update as success. One option is to keep signalling through the `update` flag and make every caller check it. That is fragile. I would rather rethrow from the inner catch after logging, which keeps ErrorMessage and the log entry. The outer handling then probably turns the exception into a false return, and any rollback it does needs a look.

With that change, the caller's comment about failure going through `update` becomes wrong and has to go. The test should use a conflicting ID change: write Person(2, "山田") in update mode against ID 1. It should assert that the call returns false and that the names are still 山田太郎 and 佐藤, so no partial change is left behind.